Several spline behaviours are untested or wrong. A tube generator given a SplineComputer on another object drops it for one on its own object. Disabling a multithreaded tube leaves its build thread running, so the existing local-space test has to switch multithreading off to stop it. Projecting with a different step, a zero-time frame, and a follower whose direction is zero have nothing checking that they finish and give sensible results. I want tests that fail fast instead of hanging, so these fixes stay in place.

The spline tests never call Project with any step other than 1f and never run a frame with zero delta or a follower whose direction is 0. If any of these loop without end, a plain call would hang the whole run. So I run the projection and the direction-0 frame through Task.Run and assert that Wait(1000) returns true. A hang then fails one test in about a second. I still check the result: the projection of (12, 0, 5) with step 2f must land on (10, 0, 5), same as with 1f. After a zero-time frame the stopped follower must stay at B. With direction 0 the looping follower must stay at (1, 0, 0).

For the tube, SetupComponents assigns GetComponent<SplineComputer>() without checking first, so a computer set from outside is lost when the component sets up. The fix is to keep an existing computer and only fall back to GetComponent or AddComponent when it is null. The test gives the tube a SplineComputer on a separate object, activates both, and asserts Assert.Same on tube.computer.

The local-space tube test ends by setting multithreaded to false. That only stops the loop on its next pass, and it hides the real problem: a disabled generator keeps building. The mesh generation side now clears buildThread in OnDisable, and the thread loop runs only while buildThread is the current thread. So I change the test to read the private buildThread field of SplineMeshGeneration by reflection, deactivate the tube's GameObject, and assert that the thread joins within 1000 ms. After that the vertices must still reach the expected height range, since a finished mesh should survive the shutdown.

The reflection depends on the field name staying "buildThread" as a private instance field. I accept that, because there is no public way to see the thread. The thread might also exit between reading the field and the Join call. Join on a finished thread returns true at once, so that case is fine. The thread could be null if it never started, but the loop before this waits for the mesh to build, so it has probably started by then.